The CSV export code has grown duplicated logic that makes it harder to read and maintain. Escaping a field value goes through two branches that produce the same output. The per-entry cleanup also hand-rolls flushing and closing the writer and stream. The goal is to simplify both spots while keeping the exported CSV and the per-entry open/close behaviour exactly as they are.

In the escaping routine, the first branch handles a value that has both a quote and a comma: it doubles the quotes and wraps the value in quotes. The else branch doubles any quotes, then wraps the value if it contains a comma or a quote. For a value with both characters, the else branch already does the same thing, so the first branch adds nothing. I can keep only the two flat checks. Doubling runs first, then the wrap test, which still sees the doubled quotes. Whitespace collapsing runs before both, and the percent decoding of %2F and %25 runs after both, as before. A test should pin four inputs: quote and comma, quote only, comma only, and neither. It should also pin a "%252F" case so that decoding still happens after quoting.

In the per-entry cleanup, the code calls Flush and Close on m_common_stream_writer and closes m_file_stream with null-conditional calls. Then it nulls both fields so that the next AddEntry reopens them through appendCSVFile. I want to call saveCSVFile instead of repeating those steps. Before relying on it, I still need to confirm that it flushes and closes both objects and tolerates either one being null, since the cleanup runs whether the entry succeeded or not. The nulling of the fields stays where it is.